The JalvorixSuit class has several places where a default value is wrapped in a cast to its own type, for example the face in the constructor and the camera and color buffers. These casts are redundant noise that trigger analyzer warnings and make the code harder to read. Clean them up without changing behaviour.

In the constructor, `face` is set to `(JalvorixFace)default(JalvorixFace)`. `setCamera` builds a `cameraBuffer` the same way, `setColor` builds a `colorBuffer` that way, and the color getter does it for its fallback `color`. In every case `default(T)` already has type T, so the explicit cast to T does nothing. It only adds clutter and likely the redundant-cast warnings. The fix is to drop the cast and keep `default(T)`. I'm keeping the explicit type argument rather than switching to the bare `default` literal, because that literal needs a newer C# language version and I'd rather not tie a cosmetic cleanup to whatever compiler setting the project uses.

Nothing observable should change. The values and field assignments stay the same: the fallback color is still transparent black with time -1 for an id that was never set. No callers are affected, since these are local expressions. The best check is that the project compiles with those warnings gone. Any existing behaviour test, such as reading a color for an unknown id and getting alpha 0 with time -1, should still pass.